When a Power Management policy is unmanaged, its PeakPower setting still fails. The echo script breaks on the JSON's quotes, and the rule waits for "Compliant" rather than the echoed value. Unmanaged PeakPower should always be met and should read back unchanged.

In the plugin, an unmanaged policy turns every setting into an echo. Its discovery script is a Write-Host of the value, and the remediation script just writes "0" and exits 0. That echo is built from the raw `value`. For PeakPower the value is JSON full of double quotes, so they end the Write-Host string early. The second escaped form, `newValue`, is probably what belongs inside the script. On top of that, PeakPower's compliance value is forced to the literal "Compliant" even when `bUnmanage` is set. An echo script never prints that, so the rule can never be met.

My fix is to build the echo from `newValue`. I also skip the PeakPower "Compliant" override when the policy is unmanaged, so the rule compares against the configured value the way other echoed settings do. The managed PeakPower path stays as it is.

I'll add to the existing unmanaged test. It creates an unmanaged POWER_MGMT_POLICY with PeakPower set to a small JSON object. It checks that the PeakPower discovery script is exactly Write-Host with backtick-escaped quotes, and that ReadBack returns the original JSON string.